The roulette pick should return each index in proportion to its weight and never return a zero-weight entry, wherever the zeros sit. Today only a trailing zero is checked; a leading or middle zero, or equal weights, might still be mishandled. Random choices elsewhere depend on this.

The existing test spins `PropRoulette.Spin` many times and checks two weighted slots land near 1000 and 3000 while a trailing zero slot gets none. That never exercises a zero-weight entry at the front or between nonzero ones, where a cumulative-weight walk is easiest to get wrong. If the comparison against the running total is off by one, or uses the wrong inequality, a zero-weight slot can win exactly on a boundary. Whether `Spin` does this today still needs a look, and I would fix it there if so. Equal weights larger than one are also untested, so a scaling mistake could hide.

In the same test I spin 4000 times over { 0, 1, 0, 3 } and { 2, 2 }. Indices 0 and 2 of the first must never come up. Index 1 should land in 850 to 1150, about a quarter. The first of the even pair should land in 1850 to 2150, about half. These ranges are wide enough that a fair spin does not flake.